The client ID passed to BaxiCtrl is silently ignored. The control always reports "Terminal1", so a POS that injects its own ID, such as "POS7", gets the wrong identity in the printed settings and on the control. Injected client IDs should be kept and used, with "Terminal1" remaining only as the default.

Right now the clientID property in the BAXI wrapper has a getter that hard-codes "Terminal1" and a setter with an empty body. Whatever the caller injects is thrown away. The existing test never noticed because it passes an empty string as the last argument. It only checks that EcrID "ECR9" shows up in the printed settings and that "Inject Settings" appears in the log. The fix is to make clientID a plain auto-property initialised to "Terminal1". That keeps the old default when nothing is injected and stores the value when something is. I'd rather do that than special-case it in the constructor, because the property already exists and is simply broken.

I still need to check that BaxiCtrl's fifth constructor argument actually reaches clientID. An empty string probably should not override the default. The test should inject "POS7" and assert two things. First, the printed settings contain "EcrID":"ECR9","ClientID":"POS7" adjacent to each other. Second, ctrl.ClientID returns "POS7".